The FoldingMargin control registers its Background and SymbolStroke dependency properties with an empty name. This breaks the margin: both properties cannot be registered under the same empty name on one type, and neither can be set, styled or bound by name from XAML. Both properties need to register properly under their own names.

Right now both BackgroundProperty and SymbolStrokeProperty in FoldingMargin call DependencyProperty.Register with "" as the name. WPF keys registrations by name and owner type, so two empty-named registrations on FoldingMargin probably collide, and the second one should fail during static initialization. Even without that failure, an empty name means XAML setters, styles and bindings cannot find the property. It also means the Background CLR wrapper does not match the registered name, and WPF's tooling expects the two to match.

The fix is to pass "Background" and "SymbolStroke", matching the field names minus the Property suffix and the CLR wrappers. The types and defaults stay White and Gray. I'd rather use the literal names than nameof so the file stays in the style it has. I should check whether other margins in the project register properties the same way. A test should construct a FoldingMargin without an exception, then set both properties, or style them by name, and read back the values.